The native FSSL/CCL entry points are reached through a holder called `Module1`. That name says nothing about what it wraps, so the SSL context, connection and RSA code is hard to read and maintain. The calls should go through a clearly named class for the CCL library, with unchanged behaviour.

Right now this class gets its factory from `Module1.FSSL_initialise_CCL(Module1.jd)`. It builds its context with `Module1.SSL_CTX_new`, returning -1 when the result is null. It releases the context with `Module1.SSL_CTX_free` and then nulls `ctx_`. The socket wrapper's `connect`, `accept` and free path, and the `RSAFSSLImpl` constructor, call through the same holder. The holder's name does not show that these are CCL library bindings, so I am renaming the holder to `CCL` and updating every caller. That is clearer than adding a second alias next to `Module1`, which would leave two names for the same bindings.

This is a pure rename. Arguments, the null check on `ctx_` and the -1/0 result stay exactly the same. Other files still referencing `Module1` need a project-wide search, since any missed caller breaks the build. A test should confirm that context creation, connect/accept and freeing still behave as before through `CCL`.